Saving an edited entity whose Dummy string has fewer than five "/"-separated parts (for example "H1/0.5") fails with an index-out-of-range error. Such entries should save normally: the edited fields get filled in and missing fields stay empty, not crash the update.

Right now the update code splits uptEnty.Dummy on '/' and writes into arrTxt by position: harness code at 0, CSA at 1, and so on through the material slot. A null or empty Dummy gets a fresh six-slot array. Any non-empty Dummy is taken as Split returns it, so a value like "H1/0.5" yields only two elements. As soon as an edited field maps to an index past the end, the write throws. The comment above the code already admits this.

I'll pad the split result with Array.Resize up to five elements when it is shorter. Resize keeps the existing parts and adds nulls, and nulls join as empty segments. I'm not forcing six, because resizing everything to six would change how existing five-part strings come out. Dummies with five or more parts stay untouched. A test should save "H1/0.5" with a new option or material and check the joined output, and check that a six-part Dummy round-trips unchanged. I'll update the comment to match.